When a reading session ends, the operation timer is not stopped or disposed. On some exit paths it is only nulled, and on early returns or errors it is simply abandoned. It can keep firing OnTimerEvent on the thread pool after the session is over, and the resources it holds leak. The timer should be released whenever the method exits, however it exits.

Right now the System.Timers.Timer is a local declared inside the try block. It raises Elapsed on a thread-pool thread every m_iOperationTime milliseconds, and OnTimerEvent cancels the reading loop. The only cleanup is setting timer to null on the normal-completion path. Nulling the reference neither stops nor disposes the timer. On early returns or exceptions nothing touches it at all. So the timer probably keeps ticking and calling OnTimerEvent against later sessions, and it is never released.

The finally block already runs on every exit and already closes m_RaytekSocket. That is the natural place to release the timer. I'll hoist the declaration above the try and initialise it to null. Then I'll dispose it in finally when it is non-null, because a failure before the timer is created leaves it null. The now-pointless nulling goes away. A test should check that after the method returns, whether normally, early or through an exception, OnTimerEvent no longer fires. It should also check that a failure before the timer exists does not throw in finally.